The auto-scrolling page timer only works for exactly three pages. It always cycles through indices 0, 1, 2 and computes positions by halving. With any other page count it reports wrong pages and scrolls to wrong spots. It should cycle through every page at that page's actual position.

Right now pageTimer resets _pageScale only once it exceeds 2, and it sets _targetHorizontal to _pageScale/2. That hardcodes a three-page layout with normalized positions 0, 0.5 and 1. It also passes _pages.Count to _onPageChanged, so the callback hears the real count while the index ignores it. With four pages the last one is never reached. With two pages the timer reports an index of 2 that doesn't exist. The fix is to wrap when _pageScale reaches _pages.Count and to look up the target from _pages[(int)_pageScale]. _pages probably already holds each page's normalized position, which is better than recomputing an evenly spaced fraction.

An empty _pages list would make that lookup throw. So I skip both the callback and the target update when the count is zero. I still advance _pageScale and reschedule _starTime. A test should check that with N pages the reported indices cycle 0 through N-1, that the targets equal the _pages entries, and that an empty list does nothing.